Modal dialogs opened from the known-application list (fingerprint info, change policy, delete traces) are created for each use and never disposed. Every opening leaves a form's handles and resources alive until garbage collection, which can take a long time. Each dialog should be released as soon as the user closes it, and the vendor list needs the same treatment.

In this control, each handler creates a fresh FingerprintInfoDlg, ChangePolicyDlg or DeleteTracesDlg, shows it with ShowDialog against the parent form, and then drops the reference. A WinForms form shown modally is hidden, not disposed, when it closes. So its window handle and child controls stay allocated until the finalizer runs, and that happens on every click. The fix I'm choosing is a C# 8 using declaration on each local. With it, disposal happens when the enclosing block exits, including when an exception escapes to the existing catch. I don't need to wrap anything in a new nested using block. The change policy path sets SubjectName before ShowDialog, and the delete traces path checks the dialog result after ShowDialog returns. That is fine, because disposal only happens at scope end.

The vendor list view has the same pattern with ChangePolicyDlg and VendorInfoDlg, so it gets the same treatment. The project's language version probably needs a check to confirm it allows using declarations. A test should open and close each dialog and then assert that IsDisposed is true.